The strip-building code in SegmentRenderer and LineSegments uses variable names that mislead readers. SegmentRenderer's `halfWidth` is `baseWidth * width`, used as the strip's width in vertex offsets and u-coordinate scaling, not half of it. LineSegments stores the camera's forward vector in a variable called `uv`, which reads like texture coordinates. A few throwaway temporaries also add noise. I want the names to say what the values are and the code tidied, with rendering, UVs and mesh output unchanged.

SegmentRenderer computes `segment.baseWidth * width` once and calls it `halfWidth`. It scales `perpDir`, the cross of tangent and normal, divided by `crossSectionFactor` and times each point's `w`. The bias comment says -1 puts the first vertex on the point and 1 puts the second vertex on it, so the offset probably spans the whole strip rather than one side. The same value divides `totalLength` and `segmentLength` when building u coordinates, and the worked example comment repeats the name. Calling it a half-width invites someone to "fix" the geometry by doubling it. I'm renaming it `stripWidth` everywhere it's used, including the comment, and changing no arithmetic.

LineSegments has the same naming trap. `uv` holds `gameCamera.transform.forward` and is crossed with `d` to get the corner offset. That is the view direction, and the existing comment already calls it that. Naming it `viewDirection` makes the code match the comment and avoids confusion with the texture `uv` arrays nearby. The `* 0.5f` there really does halve the width, so that code stays as it is.

While I'm in SegmentRenderer, I'm inlining two temporaries. The `vec` used only for its magnitude becomes a direct `(current - prev).magnitude`. In the points getter, the cloned array is returned directly instead of going through `points`. It is still a copy, so the comment about edits leaving the segment unchanged still holds. The known NaN case for coincident points in LineSegments is outside this cleanup. Nothing should change in behaviour, so a check is enough: vertices and UVs generated for a fixed set of segments, both stretch-to-fit and per-distance mapping, should match exactly before and after.